The removable drive watcher works, but its code is hard to follow. In the drive enumeration, the WMI searchers are called `searcher` and `searcher1`, and the variable named `drive` actually holds a disk partition. The insertion subscription creates an observer object that nothing ever uses, and it names the event watcher `etv`. Delegates are wrapped in explicit constructors that add nothing. I want this code cleaned up so that names match what the objects really are and dead code is gone, with no change in behaviour. That makes future fixes to drive detection less error-prone.

Today the enumeration method queries every Win32_DiskDrive. For each one it builds an ASSOCIATORS query through Win32_DiskDriveToDiskPartition and takes the first result with GetFirst, storing it in `drive`. It then uses that object's DeviceID in a second ASSOCIATORS query for Win32_LogicalDisk. So the object called `drive` is really a Win32_DiskPartition. The names `searcher` and `searcher1` say nothing about what each one looks up. I plan to rename them to `partitionSearcher`, `partition` and `logicalDiskSearcher`. The query strings, the backslash escaping of the disk DeviceID and the null checks all stay exactly as they are, so the results cannot change.

In SubscribeToInsertion, a ManagementOperationObserver named `watcher` is created and never used, so it can simply go. The real watcher, a ManagementEventWatcher held in `etv`, can then take the name `watcher`. The scope, the __InstanceCreationEvent query, the one-second WithinInterval and the Win32_DiskDrive condition are left alone. Subscribing with method group conversion instead of `new EventArrivedEventHandler(...)` produces the same delegate. The catch block still logs and calls Stop, only under the new name. I keep all of this as renames and removals rather than restructuring, for example disposing the searchers. That would change lifetimes and deserves its own review.

In DriveInsertEvent the lambda is wrapped in `new Utilizr.Async.Action(...)`. Passing the lambda straight to AsyncHelper.BeginExecute only works if the compiler picks the same overload without ambiguity. If BeginExecute has overloads taking different delegate types with matching shapes, the bare lambda could fail to compile or bind to a different one. I need to check the AsyncHelper signatures before relying on this. Nothing else should need editing, because every renamed symbol is a local. DriveInsertEvent keeps its signature, so the handler subscription still matches.

For tests, WMI is hard to cover in unit tests. The useful checks are that the project builds and that a manual insertion still raises OnDriveInserted with the path and model after NOTIFICATION_DELAY, just as before. If there is a test around enumerating existing removable drives, it should keep returning the same logical drives.